The tutorial scripting code for the marine-movement step does not build, which blocks the whole project and every test run, including the map tests. The step that spawns the move stage passes an argument that does not name anything the step holds. The check for whether the marine is in the player's selection reads a field that is not the selection list. Several bind step classes cannot be constructed with their continuation and inner machine. The tutorial should build and behave as intended: the move stage gets the current world, and the selection check reads the player's actual selected units.

Right now the closure that builds the move stage creates a MoveMarineTutorialStep from random, pos, complete, `_arg3` and minion. `_arg3` is unclear; it is not one of the values this closure carries. The surrounding code and the step's type suggest the fourth argument should be the captured world, so I will pass `world` there. The step then builds its move stage against the same world the rest of this closure sees. The completion step keeps reading the filter from the shared ref cell at invoke time, and I am leaving that as is.

The selection predicate has a similar fault. It takes `world.HumanPlayer` and reads `player.self.bal.bmt`, then checks whether the minion is in that list with ListContains. `bmt` is unclear and is probably not a member of that record any more. The player's selected units are exposed as `unitList`, an FSharpList of IUnit, which is exactly what ListContains expects. Reading that field keeps the predicate's meaning, which is that the tutorial moves on once the marine is selected, and it lets the code compile. I need to confirm that `unitList` really is the current selection and not some other list of the player's units. If it were a roster, the step would always pass at once.

BindStateStep and BindWorldStep2 each have public `func` and `@this` fields but no constructor that takes them. The call sites that build these steps probably construct them with both values. Rather than switch every caller to object initialisers, I am adding an internal constructor that assigns both fields. This matches how the other steps in this code are built. The same problem shows up in sibling classes in other files, such as SequenceFirstStep, BindStep2, BindFilterStep2, BindMoveStep and others, so those get the same constructor. The bodies of Invoke stay the same: they still delegate to StateMachine.Detail.bind with func, @this and the config.

Another file refers to UIFilter under a global namespace that no longer resolves, and it should be `Telnobex.DomainTypes.UIFilter`. That fix belongs in the same pass, because the project only builds once every one of these errors is gone. Any remaining `DomainTypes.UIFilter` references here probably resolve through the enclosing namespace, but they are worth a quick look.

Nothing here changes behaviour that tests could observe beyond the project building again. The most useful check is a tutorial test that starts the marine step, selects the minion, and asserts that the script moves past the wait. A second case should select some other unit and assert that the script does not advance. The new map tests, covering open ground from the placeholder corner mesh and a path from spawn to the enemy spawn, also depend on the build working, so they are the first thing to run afterwards.